The BeamPeek UI view models have built up `using` directives they no longer need. This file still imports console utilities, profiling, BeamPeek results and Fenreria server client namespaces that nothing in it references. The clutter hides the real dependencies and hides which assemblies the UI truly depends on. Drop the dead imports.

Right now this view model file pulls in a static import of `Fenreria.Interfaces.Console.ConsoleUtilities`, plus `Fenreria.Profiling.Interfaces`, `BeamPeek.Interfaces.BeamPeek.Results`, `Fenreria.Server.BeamPeekClient` and `Fenreria.Server.Client`. As far as I can tell the class body uses none of them. The rest stays: ReactiveUI, the TreePattern and UI client namespaces, the EvsaLix result controls, WPF, disposables, and the BeamPeek and hardware interfaces. The same kind of leftovers sit in sibling view models, such as unused `Enums`, `Controllers`, `Views` and `ArgumentExceptions` imports, so I am sweeping them together with the report classes going in alongside.

The main risk is a silent dependency. The static `ConsoleUtilities` import could be feeding an unqualified helper call, and an extension method could come from one of the server or results namespaces. The build itself is the test. If it compiles with no new errors and behaviour is unchanged, the imports were dead. If something breaks, I keep the import it needs rather than qualifying names inline.